When the OpenAI endpoint answers with an error status whose body is not JSON, such as an HTML page from a gateway returning 502, the chat client fails with a JSON parsing exception. It should throw the library's own `OpenAiException`, using the raw body as the message. Callers would then handle every API failure the same way and could still see what the gateway said. Empty error bodies should be handled the same way.

Error responses go through `Helpers.GetOpenAIErrorMessageFromResponseContent`. That helper runs `JsonSerializer.Deserialize<OpenAIError>` on the body and takes `error.message`, or the raw text when that field is missing or the body is a literal JSON null. A body that is not JSON at all, like `<html>Bad Gateway</html>`, makes the deserializer throw a `JsonException`, and that exception escapes in place of an `OpenAiException`. An empty body hits the explicit `ArgumentException` guard. I'm fixing this in the helper rather than in each client's error branch, because every client builds its "OpenAI API error: …" message from it. I'll catch `JsonException` there and return the raw content, return `string.Empty` for an empty body, and update the XML docs so they no longer mention the `ArgumentException`.

In the chat tests, `FakeApi` replays its canned responses in order. I'm adding a `BadGateway` response with an HTML body right after the "not json" 200 case, and the matching assertion in the same position. It should pin the exact message "OpenAI API error: <html>Bad Gateway</html>". The existing 200 "not json" case must still raise `InvalidDataException` wrapping a `JsonException`, which shows the success path stays strict. The image tests should get a parallel case: an empty 503 body yielding "OpenAI API error: ".